Several test classes each carry their own private copy of the same "what does this player see now" helper. The helper runs `show` and strips the "<name> sees: " prefix. The copies are duplicated, and they slice the prefix in slightly different ways. Tests should share one way to read a player's on-screen texts.

Today MenuTests has a private `Show(run, name)`, and two other test classes each have a private `Sees(run, who)`. All three record `run.Lines.Count`, issue "show " + who, and keep the new lines that start with who + " sees: ", with that prefix cut off. The two `Sees` copies cut it with a hard-coded `who.Length + 7`, which only works because " sees: " is seven characters. The MenuTests copy uses the prefix length, which is clearer. Since every copy works on a `Run`, the natural home is a method on `Run` itself: `Sees(string who)`. It uses the prefix-length slicing, and I bring in System.Linq for Skip/Where/Select.

Only lines printed after the `show` may count. Otherwise texts from earlier shows would leak in, so the `from` snapshot has to come before `Do`. Every caller in the three test classes then switches to `run.Sees(...)`, and their local copies go away. The existing assertions on what Alice and Bob see should keep passing unchanged. Those passing assertions are the test that the shared helper behaves the same as the copies it replaces.